GDate and GTable can still be created with no value, which leaves an empty wrapper that only exists to be filled in later. Each should always be built from a real DateTime or DataTable, so a value-less instance can no longer be made by accident.

Right now both classes have two constructors: an empty one and one that takes the value. GDate keeps only the date part of its DateTime, and GTable stores its DataTable. With the empty constructor, _value stays null. That state only works because ToUnlString returns an empty string when _value is null. Making a value mandatory keeps these types honest. It also matches the other cleanups of unused members going in alongside. I am not adding a guard inside the empty constructor, because a constructor that exists only to fail is pointless.

Before deleting the constructors I need to search for callers. I also need to check for anything that needs a parameterless constructor: generic new() constraints, Activator.CreateInstance, and serialization. The compiler will catch direct calls and generic new() constraints, but it will not catch Activator.CreateInstance or serialization. The null checks in ToUnlString stay, since Preved and the base class may still leave _value null. A test should build each type from a value and check ToUnlString: yyyy-MM-dd for GDate and the TableName for GTable.